On the last stage of the Guardant key update, the Next button is live from the moment the stage opens. Next finishes the wizard and closes the application, so a user can press it while the key is still being written and cut the update off. The same gap exists on the video server finish stage. Next should stay disabled until the update has finished, whether it succeeded, failed or threw, and then become available. Back should still become unavailable after a successful update. The window should stay responsive throughout, and the status text should update reliably.

Today the Guardant FinishUpdatingStageViewModel starts with CanNext initialised to true. The constructor hands UpdateAsync to Task.Run, so the whole update runs on a worker thread. That method sets IsUpdating, ResultText, ErrorText and CanPrev directly, and the existing comment admits that their change notifications are raised from that worker thread. CanPrev is also assigned without any RaisePropertyChanged. If it is a plain auto-property, as its declaration suggests, the button binding probably never hears about it. So Next is clickable during the write, and the UI updates come from the wrong thread or do not come at all.

I want to keep the work off the UI thread, because running the update synchronously would freeze the window. Instead I will start CanNext with no initialiser, so it is false, and marshal every state change through Dispatcher.UIThread.Post. The posts run in the order they are queued. That means IsUpdating = true lands first, then the result or error, and finally one closing post that clears IsUpdating, sets CanNext to true and calls RaisePropertyChanged(nameof(CanNext)). In the success branch I also raise the notification for CanPrev explicitly. I could make the method async and marshal with await, or use an observable with ObserveOn, but Post is the smallest change and keeps the existing try/catch shape.

The closing post sits after the try/catch, so it runs on success, on a failed TryApplyAnswer and after an exception. Next therefore always comes back on. The lambdas capture lastError and e, and both stay valid after the method returns. The VideoServer finish stage needs the same treatment: CanNext off at the start, then enabled with a notification once IsUpdating is cleared. The name UpdateAsync is misleading because the method is synchronous, but renaming it is outside this task.

A test should check that CanNext is false right after construction. Once the update completes on each of the three paths, CanNext should be true and a PropertyChanged for it should have fired. CanPrev should turn false, with a notification, only on success. The notifications should arrive on the UI thread.